On the country view page, the one-second timer that refreshes the displayed local time keeps running after the page is unloaded, and each new load starts another. Leftover timers keep ticking against a page no longer shown. The timer should stop when the page unloads.

Right now CountryViewPage_Loaded creates a DispatcherTimer in a local variable, sets a one-second Interval, hooks timer_Tick and starts it. Nothing keeps a reference to it, so nothing can ever stop it. A DispatcherTimer that is running stays alive and keeps firing. timer_Tick then keeps running against the page after it leaves the screen. Loaded can fire more than once, for example on navigating back, so the running timers pile up.

I'll promote the timer to a field and stop it from an Unloaded handler registered in the constructor. Each load still creates a fresh timer and overwrites the field, so a load–unload–load cycle stops the old one before the next is made. One edge case: if Unloaded fired with no prior Loaded, timer would be null. I assume that ordering doesn't happen, but it's worth a second look. A test should load and unload the page a few times and check that no tick runs after unload.